The "crash" command targets the wrong object whenever several objects share a tag. It can pick an inactive one or one without a collider, so the collision test means nothing. Separately, "look" shows only positions, so a scene can't tell which way objects face. Both matter once a tagged wall is in play.

Today "crash <tag>" passes GameObject.FindGameObjectWithTag(w[1]) to Touch along with the "simple" object and "OnCollisionEnter". That returns whatever object first carries the tag, with no check that it is active or can collide. Once a new "wall" object with a Collider goes into the scenes, a tag may be shared by several objects. The first match could then be a disabled or collider-less object, and the crash would be simulated against something that could never really be hit.

I'll choose the target from Engine.objects instead: the first object with a matching tag that is activeInHierarchy and has a Collider. I'm keeping FindGameObjectWithTag for "enter", since triggers aren't my concern here. If nothing qualifies, FirstOrDefault gives null, the same as the current call when no tag matches, so Touch probably already copes with that. That still needs checking.

In Look I'll append " heading " with eulerAngles.y in F1 and invariant culture, but only when it is nonzero. That keeps existing output for unrotated objects unchanged. Tests should cover crashing into a tag shared by an inactive object and a collidable one, and a rotated object's heading line.